The solution is moving from the old Microsoft.Practices.Unity container package to the current Unity package. This view model still imports the old namespace, so it no longer builds alongside the rest of the solution. Its labware filter helpers also cast the core engine labware management proxy to ILabwareManagement before asking for tubes, plates or adapters. That cast is an unchecked assumption about the proxy's concrete type. The file should build against the new container and fetch filtered labware through the proxy interface it is given, with the filtering behaviour unchanged.

Right now the file imports Microsoft.Practices.Unity. The container package has been replaced with one whose types live in the Unity namespace, and the sibling view models and modules are being switched the same way. This file uses only the container interface and no lifetime managers or resolver overrides, so the plain Unity import is enough. I don't need Unity.Lifetime or Unity.Resolution here, unlike some other files.

The three helpers ApplyFilterTubeFilter, ApplyFilterPlateHelper and ApplyFilterAdapterHelper each take an ICoreEngineLabwareManagementProxy. They then cast it to ILabwareManagement to call GetAllTubeForLabwareManager, GetAllPlateForLabwareManager and GetAllAdapterForLabwareManager. The cast only works if the object behind the proxy happens to implement ILabwareManagement. If it doesn't, it fails at runtime with an invalid cast instead of at compile time. I'd rather call the methods on the proxy interface directly, with the same FilterOption and flag arguments as before. That requires ICoreEngineLabwareManagementProxy to expose those three methods with matching signatures, so I'll confirm that before relying on it. Keeping the cast and only adding a type check would leave the hidden coupling in place.

Everything after the fetch stays as it is. The tube and plate paths still call ShowInformation with the given RalsatraMessage when the list's Count is zero. The adapter path still checks for null, and, as its comment says, passes a null reply through to the publish step. I'm not changing null handling in this step. A test should mock ICoreEngineLabwareManagementProxy alone, without any ILabwareManagement implementation. It should verify that each helper calls the proxy with the view model's FilterOption, that an empty tube or plate list raises the information dialog, and that the adapter helper returns whatever the proxy returned.